The report that compares lanes across two sites crashes with a null reference when an approach lane exists but has no possible movements. It should not fail in that case. Such a lane should simply produce no destination lane, so the report can still be generated.

Right now, when approach1 or approach2 is non-null, the code takes SortedPossibleLaneApproachMovements_AllMC.FirstOrDefault() and goes straight to .DestinationLeg on the result. An approach lane with an empty movement list makes FirstOrDefault return null, and dereferencing it throws. The null-approach check only covers the lane itself, not its movements. The nearby comment says destLane1 and destLane2 are reassigned by a per-destination lookup for each column anyway, so this first value is only a starting placeholder. That makes null an acceptable result here.

The smallest fix is to switch to the null-conditional operator after FirstOrDefault(), so an empty movement list yields a null Lane, the same as a null approach. I'm not adding filtering or a separate guard. That would change which lanes get compared, and the comment about leaving out unmatched exit numbers suggests a null destination lane is already an expected state. It is probably still worth checking that the code below tolerates a null destLane before the reassignment. A test should build an approach lane with no possible movements and check that the report is produced without throwing.